The knowledge-base controller's follow/unfollow action needs to bind reliably to the knowledge-base favorite key. Today the KBController file pulls in namespaces it does not use, and its calls to FavorteItemKeysExtensions.KnowledgeBaseFavorite are probably ambiguous or fail to resolve. That keeps the project from building cleanly. Following and unfollowing an item must keep the same behavior and messages.

When actionType is "follow", the action calls favoriteService.Favorite with the current user, the reference and tenant IDs, and the key from FavorteItemKeysExtensions.KnowledgeBaseFavorite(FavoriteItemKeys.Instance). Otherwise it calls CancelFavorite with the same arguments. The bare class name is the weak point. The file imports Brivivel.KB.Extensions, but also Brivivel.Core.Components.Users.Models and Brivivel.Core.Components.Companies, and nothing in the file seems to need those two. A type with the same name in either namespace would make the reference ambiguous. I still need to confirm which type collides, but removing both unused usings is worthwhile either way.

I'll keep the Brivivel.KB.Extensions import and write the two calls with the fully qualified name, Brivivel.KB.Extensions.FavorteItemKeysExtensions. That stops the code depending on whichever usings happen to be present. I won't fix the misspelled class name here, because other code probably references it. Related cleanup elsewhere includes correcting FavorteItemKeys to FavoriteItemKeys in another KB controller and passing null explicitly to activityService.Generate. A test should check that follow and unfollow still return "关注成功" and "取消关注成功" and that the same key is used for both favoriting and cancelling.